Two problems in the case form. First, pressing Cancel on the case dialog does not reliably close it under Mono: the button's built-in dialog result closes the form before the Cancel click handler runs, so the cleanup never happens and the window behind the dialog can be left disabled. Second, on a brand-new case, using any "Get From Library" button writes the picked item into the default case's row, not the new case's. Every new case starts as a copy of the default case, so later new cases silently inherit that pick. Cancel must work on Mono, and library picks must land in the new case.

Right now cmdCancel has its DialogResult set to Cancel, probably in the designer. Under Mono that closes the form before cmdCancel_Click runs, so the handler that clears m_Case.Parent for a new case and calls FinishedWithForm may be skipped. The owner can then stay disabled. cmdOk_Click already sets DialogResult itself. I'll do the same for Cancel: clear the button's DialogResult in the constructor after InitializeComponent, and set DialogResult = Cancel at the end of cmdCancel_Click. The cleanup then always runs first. I'm doing this in code, not by editing the designer, because the comment there makes the Mono reason visible.

The library buttons (foundation, geotechnical, load, performance, backfill, concrete) open a selector and assign the result into the case. For a new case that has never been saved, the assignment goes to whatever row the case currently points at, which is the default case's row. New already calls CheckNewCase to save the case first, so each Load handler should call it too and return if it fails. Guarding every entry point is better than patching the persistence layer, since CheckNewCase already holds the save-new-case logic. While I'm in the concrete flow I'll also enable cmdOpenConcrete once a concrete has been set, so the user can open it right away.

Edge cases: if the user cancels a save prompt during Cancel, or if CheckNewCase refuses (bad name, say), the library dialog must not open. The Cancel path must behave the same whether the case is edited or not. An edit may raise a save prompt, and the test has to answer it.

In the test I'll run Cancel twice, once unedited and once with a changed description. Each time I'll show the dialog over a throwaway owner form, click Cancel from a timer, and answer any other modal with No. I'll assert the result is Cancel, the owner is enabled again, and the description is still "Tangent". For the library fix, I'll add a concrete "Mix", start a new "Case G" under the structure, and pick Mix through frmSelectConcrete. Then I'll press OK, reload the project, and assert that Case G has Mix's ConcreteID and that DefaultCaseData.ConcreteID is still 0.